In the level editor's object palette, each category section places its buttons by hand at fixed vertical offsets. When a category has many objects, buttons run past the content area and cannot be scrolled to. The list should lay itself out and scroll correctly whatever the number of objects.

Right now Section builds a ScrollView through Strip and then positions each LevelObjectSelectionButton itself. It keeps a counter i and sets each button's y to 200 - 130 * i. Nothing resizes the content to match, so with enough objects the lower buttons fall outside what the scrollbar can reach. The fixed 200 starting point and the 130 pitch also tie the layout to the current 560-high view.

Strip already takes an out content parameter. I'll pass true as an extra final argument, which probably turns on automatic layout and fitting of the content. I'll need to check that Strip's signature accepts that flag and what it actually does. Once that is confirmed, the counter can go and each button can be created at 0,0 with its 120x120 size, leaving the spacing to the layout. A test should check that a category with many objects gives content tall enough to scroll to the last button, that a single object still shows, and that the buttons don't overlap.